The data download form no longer matches the current download model. Its completion handling still uses the older result codes, settings fields and exchange identifiers. Successful runs therefore do not record a last-update time or a per-exchange download date in a way the rest of the app reads. The status label reference is also out of date.

There is a second problem. When the form closes, it hooks the settings-saved handler again instead of unhooking it, so repeated opens pile up duplicate saves.

After a successful download, each exchange that received data should record the time of that run. Settings should persist correctly, and closing the form should leave no stale handler behind.

The constructor subscribes `SaveUtilitySettings` to the static `ConfigSettingsModel.ConfigSettingsSave` event. The teardown block after `downloadTask.Wait(4000)` is meant to undo that, but it subscribes with `+=` again. Because the event is static, every open and close of the form adds another handler that holds a reference to a dead form. I will switch it to `-=`. C# delegate equality compares target and method, so removing with a freshly constructed delegate detaches the right one.

The same block queues a form-local `RefreshRolloverCache` on the UI scheduler. I would rather call `CyriRaMgr.AppMgr.Instance.ReloadCacheRollovers` directly, so the app manager owns its cache reload and the form does not duplicate it. The scheduling through `FromCurrentSynchronizationContext` stays as it is. `SaveUtilitySettings` currently routes through `AppMgr.SaveSettings(VPProperties)`. Since it only writes one property, calling `VPProperties.Save()` is the simpler path, though I still need to confirm that persists identically.

`HandleDownloadCompleted` is where the mismatch with the download model shows. It tests `DownloadCompletedType.AllComplete`, but elsewhere the form now switches on `Success`, `UserAbort`, `GeneralError` and `InvalidClientLicense`. It also calls report-specific setters and passes `DownloadType.ReportDownload`, while the enum only has `Initialize`, `Update` and `ThisMonthOnly`. Incremental runs belong under `Update`. I will do the following:
- Set `LastSuccessfulDataUpdate` to `DateTime.UtcNow`.
- Iterate `localConfigSettings.Exchanges`, matching imported items by `ExchangeID` rather than `MicCode`.
- Stamp each matched exchange's `LastDownloadDateTime` from `LastSuccessfulDataUpdate.Value`. That `.Value` is safe because the value was assigned just before.

Exchanges absent from the imported data must keep their previous date. A failed or aborted run must touch none of them. The progress code reads `labelStatus.Text`, which should probably become `statusLabel.Text` to match the field the designer declares. I need to check the other callers of the removed helpers and properties.

Tests should pin down four things:
- A `Success` completion sets the last-update time and stamps only the exchanges whose `ExchangeID` appears in the imported data, all with the same timestamp.
- A non-success completion leaves dates unchanged.
- After constructing and closing the form, saving config settings does not invoke `SaveUtilitySettings` on it.
- Saving writes the JSON into `TODownloadUtilitySettings` and persists it.